Each rebel squad view model on the world map should be able to set up its own bindings, and those bindings should end when that squad is removed. Right now, anything a squad binds has no owner tied to the squad's lifetime, so stale subscriptions can outlive removed squads.

In SetupRebelSupportBinding, the squad collection mRebelSupportSystem.RebelSquads is bound with a plain Bind. OnRebelSquadAdded only receives the squad Entity and returns an IRebelSquadViewModel. The binding holds on to that view model and hands it to OnRebelSquadRemoved, which unregisters it from mUpdateDispatcher. Nothing per squad carries a binding scope, so anything bound while building a squad view model would have to go into the outer repository and would stay there after the squad is gone.

Instead of tracking per-squad subscriptions myself in the removal callback, I'll switch to the repository's hierarchical binding, so the added callback also gets a BindingRepository scoped to that squad. I expect that scope to be torn down when the item is removed, but I still need to confirm how the repository disposes it. The removal callback stays as it is. Any other BindHierarchical users and other callers of OnRebelSquadAdded need a look too. A test should add a squad, bind something through squadBindings, remove the squad, and check that the binding no longer fires and the view model is unregistered from updates.